Some comments in MainForm no longer match the code next to them. The column-sort comment names "Top" where the code sorts Year and Detected descending. The WaitFor comment points at Script and InvokeRequired. Both should describe what the code actually does, so readers aren't misled.

In the column-header click handler, a new column's default direction comes from `field is OfferSortField.Year or OfferSortField.Detected`. The comment above it says "Year and Top", which is probably left over from an older field name. I'll make the comment say Detected, matching the condition exactly. Near the map test helpers, the comment says WaitForMapState runs on the thread pool "which is why Script marshals to the map's thread when InvokeRequired". The code that is actually here is WaitFor wrapping WaitForMapState in Task.Run. I'll reword the comment around WaitFor and say that the page is reached through the map's thread via map.Invoke. I still need to check that WaitForMapState really goes through map.Invoke before I commit to that wording.

This goes along with similar tidying in the test partials: clearer local names such as otherPrice, excludedYear and silentCarMileage, and fixed comments like "above" becoming "below". No behaviour changes, so there is nothing new to test. The existing sort and map tests should still pass unchanged.